The number/circuit summary export in the BillExecution billing code no longer builds. It refers to fields of the BilledHistoryCombinedCostByExtensionSummary view by names the view's field list no longer offers: the three NR_* cost fields and Billed_History_GUID. Other schema classes have had their field names changed the same way, and the callers across the project need to follow. The export must compile again and produce the same report. That means the same one-time, recurring and call charge totals, the same column captions for NATO and non-NATO accounts, and rows filtered to the current bill.

The summary export builds its select list in two near-identical blocks. One gives each column a bracketed alias, and the other gives it a plain alias. The comment above the first block says that ExportNumberCircuitSummaryToXLSX accepts both spellings. In each block, accountType decides the caption. NATO accounts get "Total Non-Reimbursable …" and every other account gets "Total Reimbursable …". Today both branches point at View.BilledHistoryCombinedCostByExtensionSummary.Fields.NR_OT_Cost, NR_Recur_Cost and NR_Call_Cost. The WHERE clause then limits the view to the current bill through Fields.Billed_History_GUID, with the bill's GUID passed as DbType.Guid.

The cause is a naming change in the schema field enumerations. The same pattern shows up elsewhere in the project. BilledHistory's key is now Fields.GUID, BillingAccount uses Account_Number and GUID, SecurityMonitor uses GUID, and ServiceManagerConfiguration uses Service_Action_Name. For this view, the charge totals are now probably exposed as Total_One_Time_Charges, Total_Recurring_Charges and Total_Call_Charges, and the bill key as BilledHistoryGUID. Until the references follow, this code does not compile.

I will point each reference at the new member and leave everything else alone. The alias strings, the NATO/else branching, the bracketed versus unbracketed forms, the fn.Fn wrapping and the DbType.Guid parameter all stay as they are. The alias text is the contract with ExportNumberCircuitSummaryToXLSX, because its Select Case matches on those captions. If I renamed the aliases to match the new field names, the export would break for no gain.

I considered adding compatibility aliases in the schema, so the old NR_* names keep resolving. I am not doing that. The rest of the project is moving to the new names, and keeping two names per column would only blur which one is canonical. One thing still needs a look: whether Total_One_Time_Charges, Total_Recurring_Charges and Total_Call_Charges hold the same amounts the NR_* members used to select. The new names sound like broader totals, and I should confirm against the view definition that the report figures don't shift. I should also check that BilledHistoryGUID on this view is really the bill key and not some other GUID. A wrong match here would filter silently to nothing or to the wrong rows.

Other code has to change along with this. The other BillExecution partials already need the same treatment: the PortalBalanceCombined filter, the account/bill join and filter, the funding list amount, and the adjustment export's schema qualifiers and site field. Maintenance needs it too. I'll search the solution for any remaining uses of the old member names, both on this view and on the other renamed schemas, so the build is clean everywhere and not just in this file.

A test should build the command for both a NATO and a non-NATO bill. It should assert that the SQL selects the three total-charge columns under the expected caption for each account type, in both the bracketed and the plain alias block. It should also check that the WHERE clause compares the view's bill GUID column to the current bill's BilledHistoryGUID, with a Guid-typed parameter. An end-to-end check should confirm that ExportNumberCircuitSummaryToXLSX still recognises every caption and fills the charge columns for a bill with known amounts.